The wizard question definitions name their answer kinds inconsistently. The same read-only amount display is called one thing in one form and another elsewhere, and other forms use their own spellings for checkbox and money input kinds. The PIT-28 art. 17 "Przychody" question still uses the old display-only name for its three amounts (z28a, z28b and the sum). These definitions should move to the single, unified set of answer kinds used across the wizard. The screen should look and behave exactly as it does now, and the forms should stay consistent and easy to maintain.

The "Przychody" question ("Przychody objęte ryczałtem...") builds three answers: Przychody:z28a, Przychody:z28b and Przychody:SUMA. Each value is formatted with FieldType.Currency, and each is declared as AnswerType.LabelText, meaning the amount is shown, not typed in. The field type already uses the unified currency name. The answer type is the only leftover from the older scheme. The same cleanup is happening in the other wizard files. Checkbox, label, money and "at"-prefixed answer kinds move to one vocabulary there, and per-form field types such as PIT28RyczaltKwota, Money and ftTMoney become Currency. This file needs to follow, or it will drift from the rest and possibly stop building once the old members are retired.

I will switch the three answers to the unified label kind and leave everything else as it is. That covers the display texts, the wrapper help lookups, the currency formatting and the visibility arguments: P_Przychody_z28b_Visible and P_Przychody_SUMA_Visible stay, and the literal false/true flags on z28a stay too. Keeping LabelText as an alias of the new name would be easier, but it would let the two spellings keep spreading. So I change the call sites rather than add an alias.

The risk is in how the front end treats the kind. I still need to check that whatever renders answers, and whatever decides an answer is read-only, handles the unified label kind exactly as it handled LabelText. Otherwise these amounts could turn into editable inputs. A test should build this question list and check three things: it has exactly three answers with the keys above, all three use the label kind, and the values are still formatted as currency. It should also check that z28b and SUMA visibility still follow their wizard properties.